POS receipt printing misbehaves after the first print. A receipt can come out duplicated, or scaled up as if the page were rendered more than once. The spacer line added to the print list should also get a regular font style of its own, because the style is currently set on a different entry. Each print call should produce exactly one correctly sized receipt.

In the print routine, printd_pos gets a StandardPrintController and then has printd_pos_PrintPage attached with +=. The comment there already notes that printPage firing twice makes the output double in size. If this routine runs more than once on the same printd_pos instance, each call adds another copy of the handler, so a page is drawn several times. The simplest fix is to detach the same handler with -= just before attaching it. Removing a handler that isn't subscribed does nothing, so the first call is unaffected. Later calls end up with exactly one subscription. I'm choosing this over creating a new document each time because the rest of the setup, margins included, stays as it is.

Separately, in the blank-line helper, fontstyle is assigned on v rather than on the new PosPrintSize n. The spacer keeps its default style and some other object is changed instead. This should set n.fontstyle. A test should call print twice and confirm the PrintPage handler runs once per page.